A handful of enum types in the StruXml data classes have no members at all: the force sign, force type, bar buckling, composite, cross-section part, direction, seismic ground, load direction, view and a few other types. Any class whose element or attribute uses one of them can't be written or read through XmlSerializer, because an empty enum has no valid value to emit or accept. Each of these enums should carry the literal values the data needs, with the exact spellings used in the XML, so the classes that reference them serialize and deserialize cleanly.

Near its end the file declares a block of enums under the urn:pribedex namespace, each with an XmlTypeAttribute naming its schema type and an empty body. The header comment says these types are declared "with its XML type name only" and that the serializer keeps such an element's known part. That premise doesn't hold for enums. A field of type Auto_force_sign_type still holds a value, 0 by default, and XmlSerializer probably has to map that value to a member when writing. With no members there is nothing to map to, so writing fails. Reading has the same problem: any text in the element or attribute has no member to match.

The fix is to give each enum real members, each with an XmlEnumAttribute carrying the exact wire spelling. Auto_force_sign_type gets positive and negative, and Auto_force_type_type gets force and moment. Bar_buckling_type gets the four flexural, flange and lateral-torsional modes. Composite_type gets beam and column, Direction_2d_type gets x and y, and Direction_type gets x, y and z. EC_G2_seismic_ground_type gets the capital letters A through E, and Load_dir_type gets constant and changing. Composite_prop_name, Cs_part_type and Viewtype each get one member: name, automatic and plan. Ec40_tc_type and Sj_datatype_names get "0", and Method_is gets "1". Numeric literals can't be C# identifiers, so those become Item_0 and Item_1. I think that matches how numeric literals are named elsewhere in these classes, but it's worth a check.

I considered making the referencing fields plain strings, which would sidestep the problem. That would change the classes that name these types and drop the typed values, when all that's missing is the literal list. Filling in the enums keeps every XmlTypeAttribute and every referencing member as it is. I'm also changing the header comment so it states the real rule: an enum carries the values it needs to be serializable.

Ordering matters for defaults. Whatever is declared first gets value 0, so a default-constructed object writes that literal. For the single-member enums that's the only option anyway. For the others, positive, force, flexural_weak, beam, x, A and constant become the implicit defaults. Matching is case-sensitive, so the seismic ground letters stay uppercase and everything else stays lowercase, exactly as spelled in the data. Any literal outside these lists will still be rejected on read. I need to check the sample files to confirm the lists cover what actually appears.

The same gap exists in another file of the same namespace. Ldcomblimitstate is empty there too and needs uls and sls in the same style. The rest of the StruXml data files still need a look for any other empty enum that a serialized class reaches, since one missed type is enough to break the whole document. The classes declared earlier in this file are untouched.

A test should build an XmlSerializer for the root type and round-trip a document that exercises each of these enums. It should check that every literal, including "0", "1" and the uppercase ground types, reads back to the matching member and is written back with the same spelling. It should also serialize a default-constructed object and confirm it emits the first literal of each enum instead of failing.